The Sequence script, like several other game scripts, is full of redundant casts. Results of `docks.Find(...)` are cast to `Transform` even though that is already their type. This makes already long lines in the tile-flash loop and in `ChoiceMouseDown` hard to read. These casts should be dropped so the code reads cleanly. Behaviour must stay exactly the same.

In `Sequence`, the loop that shows the sequence finds each dock by name ("Dock" + seq[i]). It wraps the result of `docks.Find` in a `(Transform)` cast, then gets the `SpriteRenderer` and fades it out and back in. `ChoiceMouseDown` does the same with seq[0] to reach the `Sequence_Dock` and start its `OnMouseDown_`. `Transform.Find` already returns a `Transform`, so the cast does nothing. It only adds parentheses and makes the fade calls harder to follow.

I'll remove just that inner cast. The outer casts to `SpriteRenderer` and `Sequence_Dock` stay, because `GetComponent(typeof(...))` returns `Component` and the downcast is needed. I'm not switching to generic `GetComponent<T>()` here. That would be a wider rewrite than a cast cleanup. Keeping the non-generic form keeps behaviour identical, including what happens if a dock is missing: a null `Find` result throws the same way with or without the cast. The same cleanup is being done in `Reflection`, `MissingTile`, `Sequence_Dock` and `Training_Buttons`, so the scripts stay consistent. A check only needs to confirm the project still compiles. The sequence should still flash, and the first-dock click should still trigger as before.